In the OGViewModel flow, when the operation takes a path that has no handling, the busy indicator never clears and the user gets no message. The catch path also leaves the indicator on. In both cases the UI should stop showing progress and tell the user something went wrong.

The method has nested conditionals. One inner branch has no else, so when its condition fails the code falls through and IsActivityInProgres stays set. The spinner keeps spinning and the user gets no feedback. The catch block has a plain bug too. It shows the "Something went wrong." alert, sets resultYesNo to false, and then sets IsActivityInProgres to true instead of false, so any exception leaves the UI stuck busy. I'll flip that to false.

For the missing branch, I'll add an else that clears IsActivityInProgres and shows the same "Alert!" / "Something went wrong." message. The sibling branches already raise their alerts through Application.Current.Dispatcher.Dispatch with MainPage.DisplayAlert, so I'll do the same to keep the UI call on the main thread. I won't reuse the DisplayAlert.ShowAlertAsync helper from the catch block. A test should drive both the unmatched condition and a thrown exception, then check that IsActivityInProgres ends up false and that an alert appears.